In the game-over panel's path-animation update, the local variable that holds the AspectRatioScaler is called superSpriteText. That name hides what the object is and invites misreading. It should be renamed to describe the component, with no change in behaviour.

Each update step moves GryllsGameObject along PathPoints with iTween.PointOnPath. It then fetches the AspectRatioScaler component and calls ApplyModifications on it when present. After that it sets the next-level distance text. The variable name superSpriteText doesn't match the type it holds, so a reader could think a text component is being updated. Why it got that name is unclear. I'll rename it to aspectRatioScaler, after its type, and leave the cast, the truthiness check and the call exactly as they are. Nothing else in the method changes.

This fits the other renames going on in the panels: g becomes source, anchorPos2 becomes rightEdgeScreenPos, i becomes money. The new name lives only inside this method, so nothing else needs updating. Since behaviour is unchanged, the only check is that it compiles. Any existing check that the object still scales correctly along the path should pass unchanged.